When adding or saving an SFTP folder mapping fails the collection-wide validation (for example, a processing path already used by another mapping on the same host), the user sees the error. But the rejected mapping still ends up in the draft list. Later saves then carry a bad entry, or the user has to clean it up by hand. A rejected add or edit should leave the draft mappings exactly as they were, so the user can fix the field and retry.

Right now both the save-to-draft path and the add path change `_sftpListeners` directly before calling `ValidateSftpListenerCollection`. Saving replaces the entry at the selected index, or appends one and moves the index to the end. Adding appends. If validation then throws, the change is already made. The comment in the save path even says it mutates in place before validation runs. So a mapping that clashes with an existing one, such as a shared SFTP processing path, stays in the grid even though an error is reported.

I'll build a new list of cloned listeners with `CloneSftpListener`, apply the replace or append to that list, and validate it. `_sftpListeners` is only reassigned after validation passes. I prefer this to a try/catch that undoes the change: an undo would have to restore the right element for replace versus append, and it would be easy to get wrong. Cloning also keeps the working list from sharing entries with the current one. `ResetSftpEditor` and `SetStatus` still run only on success, because they come after the validation call.

The UI test should add a mapping whose processing path collides with an existing one. It should assert the shared-path message, then change the path, retry, and expect exactly two grid rows. Saving the configuration should then persist bulk, bulk-3 and edi-feed with no leftover rejected entry.